The stock list form still lets users open the stock card for the focused row from a toolbar button. That entry point should go away. The list should no longer hand the selected model to the card, run the card's permission check or show the card from here, and it should not re-query after a card closes. Other toolbar actions, such as new-record and search-on-Enter, should keep working as they do now. Users who need the stock card should reach it some other way.

Today, BarButtonItem3_ItemClick calls stok_kart. When the grid has rows, stok_kart reads the focused DataRow and builds a frm_Stok_Kart. It copies firm, period, connection, the row's nStokID, sKodu and sModel, the three price types, the price fields and the user onto the card. It calls KeyCode.yetki_kontrol with the card's name, shows the card modally if that check passes, disposes the card, and then calls ara to reload the list. The request is to drop this path from the list form.

I plan to delete both the handler and stok_kart itself, because stok_kart has no other caller in this class. Leaving it behind would only keep dead code that couples the list to the card's many public fields. I could disable the button instead, but then the Handles clause would stay wired to a feature we no longer want.

BarButtonItem3 is declared in the designer file. The button's declaration and its place on the bar probably need to be removed too, or hidden, so that users don't see a button that does nothing. I still need to check whether any other file references stok_kart, for example a grid double-click handler in an unseen part of this form, because that would then fail to compile. The other handlers, such as BarButtonItem2 with yeni and tamam, and the txt_sAra Enter-to-ara handler, stay as they are. Testing should confirm the form compiles and opens, that the stock card can no longer be launched from the list, and that search and the other buttons still work.